The transfer list row no longer matches the rest of the app. The transfer states and the upload/download direction now go by new names, and the main view model already uses them (Moving, Queued, Waiting, Done). The row still uses the old names, so it is out of step and probably no longer builds. I want each row to show exactly what it shows today: the same arrow, the same status wording, the same speed and percent rules. A waiting file must still say "Waits: …", and a file in line must still say "In line".

Today `TransferVm.Show` picks the arrow from `Direction.Upload`. It builds the status text by switching over `TransferState.Transferring`, `Queued`, `Stopped`, `Line`, `Locked` and `Declined`, and anything else falls through to "Done". The same old names decide three more things. Speed shows only while transferring and only if the last change is under 30 seconds old. Percent shows for transferring or queued rows with a known size and some bytes done. Bytes moved show instead of a percent when a running transfer has no size. The main view model now counts `TransferState.Moving`, `Queued`, `Waiting` and `Done`, which tells me the state and direction members have been renamed. This file has to follow.

The risky part is that `Queued` keeps its name but changes its meaning. The old `Queued` was the state that carries a note and reads "Waits: …", and that is now `Waiting`. The old `Line` ("In line") is now `Queued`. If I only fixed the compile errors, the code would still build, but a queued row would say "Waits:" with an empty note. So I map each state by what it means, not by its spelling: `Transferring` becomes `Moving`, the old `Queued` becomes `Waiting`, `Stopped` becomes `CannotSync`, `Line` becomes `Queued`, `Locked` becomes `InUse`, and `Declined` becomes `Failed`. `Direction.Upload` becomes `Up`. The `HasPercent` check must become `Moving or Waiting`, not `Moving or Queued`, so that only the state that had a percent before has one now. I could add aliases for the old names in the enum instead, but the view model already uses the new names, so this file should simply match them.

Nothing else in the method changes. The two-minute stall message, the "Finishing on the server" text for an upload with all bytes sent, the 30-second speed cutoff, the cap at 100% and the byte-count fallback all stay as they are. `Done` still lands in the default branch.

A test should pin each state to its text, and in particular check that `Queued` gives "In line" and `Waiting` gives "Waits: " plus the note. It should check that a `Waiting` row with a size and some bytes done has a percent while a `Queued` row does not. It should check that an `Up` transfer gets the up arrow and that a stalled `Moving` transfer reports how long it has not moved.